The two "Mode" push-push buttons in the DspNetPlus panel, ctlButtonPushPushVxModeA and ctlButtonPushPushVxModeB, no longer fit the rest of the control set. Their designer code uses a checked style and an LED position that don't agree with how the shared control library now describes those options. Other panels across the solution are being updated to the library's current enum values. These two buttons should follow: a coloured checked state and the square LED beside the button rather than above it. Both should look the same and match the library's intended appearance.

Right now the designer code for both Mode buttons, A and B, sets CheckedStyle to ControlPrimitives.CheckedStyle.Background and LedPosition to ControlPrimitives.LedPosition.Above. Everything else about them is identical: ButtonShape cast from 3, CheckButtonColour true, ColorChecked and LedCheckedColour red, a square 8 by 8 LED, LedUnCheckedColour SystemColors.ControlDark, and the label "Mode" at LabelPositions value 2. Those two property values are also the same in both. That makes sense, since A and B are mirrored channels of the same feature.

The need comes from the control library's enums changing. Other designer files in the same sweep are moving to new member names: ScanRates become Fast, Slow and OnChange, and DataTypes become names like t8Bits, t32Bits, tHz and tOct. BandwidthUnit becomes Octaves, DelayUnit becomes time, and LabelPositions.Top becomes TopCentre. In the same spirit, these buttons should use CheckedStyle.Colour and LedPosition.Left. CheckButtonColour is already true and ColorChecked is already red, so a colour-based checked style fits the existing setup better than a background fill. Moving the LED to the left of the button gives the intended layout.

I could leave the values alone and remap them inside ControlPrimitives, but that would change every other panel that uses those styles. The real intent is per-panel appearance, so the fix belongs in the InitializeComponent code for these two controls. I also don't want to cast raw integers the way ButtonShape and LabelPosition are cast here. Named members are clearer and survive enum reordering. I'll leave those existing casts untouched, because nothing requires touching them for this.

The main edge case is keeping A and B in lockstep. Changing only one would make the two channels look different. The LED is 8 by 8 and now sits to the left, so I still need to check that the button's size and location leave room for it without clipping the "Mode" label. Those values sit elsewhere in the designer block. I also need to confirm that CheckedStyle.Colour and LedPosition.Left actually exist in ControlPrimitives, and probably check other panels for leftover Background or Above values that the same sweep should cover.

A test should build the panel and confirm, for both buttons, that CheckedStyle reads Colour and LedPosition reads Left. Toggling Checked should show the red checked colour, and the LED should change between red and ControlDark. A quick visual check that the designer still opens the form is worthwhile too, because a stale enum member name makes the designer fail to load.